The registry location where the application keeps its per-user settings, Software\Midador\MidadorSearch under HKEY_CURRENT_USER, is typed out as a literal string at every place that opens or creates that key. It appears in several classes, in two spellings (verbatim and escaped backslashes). Renaming or relocating the key means hunting down every copy, and missing one would leave part of the app reading or writing a different location. The path should be defined once, so that every read and write of settings refers to the same key.

Right now each method that touches settings calls Registry.CurrentUser.OpenSubKey or CreateSubKey with its own copy of "Software\Midador\MidadorSearch". In this file that happens four times: when reading ApplicationData to build a DirectoryInfo, when reading and writing the pipe-separated Folders value, and when reading AllowBuild. Other classes repeat the same literal for MainWindowHandle, IndexData and the startup check that values exist. Nothing is broken today, but the copies only agree by accident. A typo in one would quietly create or read a separate key.

The project already has a Constants class holding shared values such as EFS_PATH and sIndexData. A REGISTRY_KEY string there fits that pattern better than a helper method that returns an opened key. A helper would also have to settle the mix of read-only OpenSubKey, writable OpenSubKey(…, true) and CreateSubKey calls, and that would change behaviour. Swapping only the path argument keeps each call's semantics as they are. That includes the lock on Registry.CurrentUser, the lack of null checks after OpenSubKey, and the existing exception handling. I keep the value identical to the current literal so existing installs still find their settings.

Every occurrence has to change together, here and in the other classes. A project-wide search for "MidadorSearch" should afterwards find only the constant. An installer or anything outside the C# code that writes the key probably still needs a look. A test should check that the constant equals the old path. It should also check that a value written through one of these methods, such as the Folders setter, reads back through another under the same key.